An indicator or robot attached to a chart sees only closed-bar values for the current bar. When ticks change the forming bar's close, high, low or volume on the chart, bar zero in the indicator's history stays as it was at startup. The indicator's most recent value should follow the live forming bar.

In the constructor I copy the chart's quotations into _bars, newest first, so _bars[0] is the forming bar. After that, nothing keeps it current. ChartViewModel updates the last QuotationModel in place on each tick. ChartViewModel_QuotationsChanged already records the bar period and hooks the last quotation's PropertyChanged so edits get copied into _bars[0]. That path only runs when the collection changes, though. Until a new bar arrives, the forming bar present at construction is never hooked. I'll do the same setup at construction: store chartViewModel.Period in _barsPeriod, take Quotations.LastOrDefault() into _lastQuotation, and subscribe LastQuotation_PropertyChanged. I'm reusing the existing handler rather than writing a second copy path, so both routes behave the same.

An empty chart yields null, so I must skip the subscription in that case. I should check that QuotationsChanged unhooks the previous _lastQuotation before hooking a new one, and that disposal unhooks it too. A test should start SMA(3) on a fixed series and set the last quotation's Close to 8. It should fire a tick and expect bar zero to move from 5 to 6.